The algorithm provider's methods have opaque names such as c_e51aaf36 and c_f3111a35, so call sites in key exchange negotiation give no hint of what each one returns. The provider and its callers should use descriptive names, so that the SSH negotiation code can be read and reviewed without tracing every method back to its definition.

In KeyExchangeNegotiator.c_9e8610, the KEXINIT payload is built from five string arrays. Each comes from an algorithmProvider call with a meaningless name. The local variables already say what each array is: key exchange algorithms, host key algorithms, ciphers, macs and compressions. So I can give the provider methods names that match: GetKeyExchangeAlgorithms, GetHostKeyAlgorithms, GetEncryptionAlgorithms, GetMacAlgorithms and GetCompressionAlgorithms. The same cleanup reaches DiffieHellmanKeyExchange, where the packet handler, the send call, the group-exchange size lookup, the group lookup and the hash call become HandlePacket, SendPacket, GetGroupExchangeSizes, TryGetDiffieHellmanGroup and ComputeHash.

This is a pure rename, and the order of arguments passed to KexInitPayloadPacket stays the same. c_9e8610 keeps its own name for now. What has to change alongside is the provider's declarations, any interface or implementations, and every other caller. Those still need a look, since a missed override, such as of HandlePacket, would break the build. A test should check that the KEXINIT payload lists each category of algorithm in its right slot, exactly as before.